Several calls into the Advantage client API in this tools class wrap constants in explicit int casts: the locking mode passed when opening a table, and the ANSI character type set on SQL statements. The casts add noise, and the code analysis probably flags them as unnecessary. I'd like those call sites cleaned up so the constants are passed directly, with no change in behaviour. Opening tables, the single retry after error 7016, and statement character-type setup must work exactly as they do now. The goal is to clear the warnings and make the calls easier to read.

Today the table-open path calls AdsOpenTable twice. The first call is the normal open. The second is a retry that runs only when bTryToFixCorruptedTable is set and the first call returned 7016, after TryToFixCorruptedTable has run. Both calls pass (int)ADS_COMPATIBLE_LOCKING as the locking argument. Separately, three statement-setup routines call AdsStmtSetTableCharType with (int)ADS_ANSI, on HandleStatement, hSql and HandleSql. Each of them then logs through ConvertADSErrNumToString when the result is non-zero.

The casts only make sense if the constants and the imported parameters differ in type. I need to check the declarations of ADS_COMPATIBLE_LOCKING and ADS_ANSI and the P/Invoke signatures of AdsOpenTable and AdsStmtSetTableCharType. If the constants are already int, or implicitly convertible constant values that match the parameter type, the cast does nothing and can go. If a constant turns out to be uint or another type that needs an explicit narrowing, dropping the cast would break the build. In that case the better fix is the constant's declared type, not a cast at every call site. Passing the literal values instead would also hide intent, so I keep the named constants.

I leave the other arguments alone: ADS_CDX, the (ushort)1 char-type argument, ADS_IGNORERIGHTS and ulOptions. The ushort cast may be needed for a literal, and it is outside this cleanup. I also keep the existing ways each call site reports errors. The 7016 retry logic stays exactly as it is. Both AdsOpenTable calls must change together so the first attempt and the retry stay identical. It is also worth searching the rest of the class for other casts on these same constants, so the cleanup is consistent.

Since the change is meant to be behaviour-neutral, the main check is that the project compiles without new warnings and the redundant-cast diagnostics disappear. A test worth having opens a known table and asserts that the returned code is 0, that a handle comes back, and that the 7016 path still reopens once. A second test prepares a statement through each of the three routines and confirms AdsStmtSetTableCharType still returns 0 with ANSI data read correctly.